The code that manages windows for PE Advisor is full of `as` casts that convert a value to the type it already has. Examples are `_mainFrame as PEMainWindow` when setting dialog owners and MDI parents, `container as ILRRUIContainer` in the grid close checks, and `ssEnumerator.Current as SourceListSetEntry`. These casts add noise and trigger redundant-cast warnings. An `as` also suggests the value might come back null when it cannot. I want these casts gone and the window, dialog and close-prompt behaviour to stay exactly as it is today.

Today this class sets `Owner` or `MdiParent` on every helper dialog except `_overridesWindow`, and on every tabbed form, through `_mainFrame as PEMainWindow`. That covers the constructor, the form-creation paths that add to `_windowStore`, the run status dialog setup, and the modes, recorded properties, trended properties and message subscription dialogs. In the constructor, `_overridesWindow` gets `mainFrame as PEMainWindow` from the parameter. The two grid close-check methods cast `container` to `ILRRUIContainer`. They also cast the changed-record list's `GetEnumerator()` result to `IEnumerator`, and they cast `ssEnumerator.Current` to `Syncfusion.Grouping.SourceListSetEntry`.

Each of these casts looks like it targets the type the expression already has. `_mainFrame.tlbExport` is reached directly with no cast, so `_mainFrame` is very probably declared as `PEMainWindow`. `ssEnumerator` is a `SourceListSetEnumerator`, so its `Current` is probably typed as the entry. An `as` to the same static type is an identity conversion, and null stays null. Removing these casts therefore leaves the behaviour unchanged. The only effects are less clutter and no more compiler or analyzer warnings about redundant casts.

I am removing the casts rather than turning them into explicit casts or adding null checks. Either of those would keep or add a claim of possible failure that does not hold. I also leave the remaining `as` casts alone, such as `sourceListSet.List as CustomCollection`. That one is a real downcast whose null result the code checks with `changedList != null`. The same goes for the `as BELLATORApp` lookup in the AppDomain, which converts from `object`. The `mainFrame` parameter in the `_overridesWindow` line stays the parameter rather than the field. Switching it to `_mainFrame` would be a separate change, even if both refer to the same window.

The one real risk is a declaration that is wider than I assume. If `_mainFrame` or `mainFrame` were declared as `Form`, dropping the cast would still compile, because `Owner` and `MdiParent` accept a `Form`. Behaviour would change, though: a non-`PEMainWindow` frame would then be assigned where the `as` used to give null. So I still need to look at the field and constructor parameter declarations before relying on this. For the enumerator and `container` cases the compiler protects me. If `Current` or `container` were only `object` or some wider interface, the assignment without a cast would not compile.

The same cleanup belongs in the other files that follow this pattern. One is the `foreach` over `_bellatorCompTypes`, where `objTemp` is already a `BELLATORComponentType`. Another is `colEnumerator.Current as GridColHidden`. A third is `gms.ActiveManager.CanvasObj as ...Canvas`, and the comment there needs a look. It says another canvas type leaves `c` null. If `CanvasObj` is typed as the LRRUI `Canvas`, that comment may no longer describe a real case and could be reworded. If `CanvasObj` is wider, the cast is not redundant at all and has to stay.

For verification, the build must pass without new errors, and the redundant-cast warnings in these spots should be gone. A test or manual check should confirm several things. Forms opened as tabs still get the main window as `MdiParent`. The run status dialog, modes dialog, recorded and trended properties dialogs still stay above the main frame and minimize with it. Closing a grid form with pending changes still walks the source list entries and raises the change prompt once per close attempt.